The menu item type enumeration gives each kind of item two or more names: Command is also Button, Heading is also Header and Divider, and SubMenu is also Menu. Different controllers use different spellings for the same thing. The context menu code says Header and Button while the ribbon code says Menu and Divider. Readers cannot tell these are the same values without checking the enum. I want one name per item type, used the same way everywhere, with the context menu behaving exactly as it does today.

ConstructExcelMenuRecursively uses the aliases throughout. It indents a caption with five spaces when p_IndentingActive is set and the item is not a Header. It gives OnAction only to Button items. It disables any Header. It casts to CommandBarButton to set the checked state only for Button. When a child is a Header, it turns on indenting for the later siblings, and because the flag is passed ByVal this does not leak back to the caller. Every alias equals a canonical member in the enum, so switching this code to Heading and Command changes no value it compares against. Behaviour should be identical.

I could keep the aliases and just prefer the canonical names, or mark the aliases obsolete. But the confusion is the aliases themselves. Divider and Header both mean Heading, so the ribbon's "Divider" case is really the heading case, and a reader could wrongly think separators and headings are separate kinds. So I want to drop the aliases from the enum entirely. Then the compiler finds every leftover use, which is better than relying on a search. That means the ribbon controller's Menu and Divider cases also move to SubMenu and Heading. Any other users of the old names probably need the same treatment. Nothing in this method depends on the numeric values, so only the names change.

The first check is that the solution builds with the aliases gone. Beyond that, a test should confirm the same menu output as before. Headings are disabled, carry no OnAction and are not indented. Siblings after a heading are indented. Commands get the action macro and show the pressed state when checked. Submenus get neither.